The table schema editor ignores the "huge" (large file) option. Checking it and pressing OK leaves the table flagged as not huge, and rebuilding the table always creates a normal file. The table should keep the chosen setting and be created as a large file when it is selected.

Right now SetTableSchema replaces the table's fields and indexes wholesale from the grids but never copies the editor's isHuge value onto the table. The rebuild path sets the path again after Open and Remove, then always calls Create with CREATE_MODE.NORMAL_CREATE. So whatever the user chooses for the huge option, probably through the hugeCB checkbox, never reaches the dtTable object or the physical file.

I need both fixes. Setting only the table property would leave a rebuilt file that cannot hold large data. Choosing only the create mode would leave the in-memory table reporting the old value to callers. I assign table.IsHuge unconditionally at the top of SetTableSchema, alongside the other schema replacement, so clearing the box on a huge table turns the flag off too. In the rebuild I pick CREATE_MODE.LARGE_FILE_ENABLED when isHuge is set. I still need to check that isHuge is set from the checkbox before OKButton_Click runs SetTableSchema. The test should check the box, press OK, and assert table.IsHuge alongside the existing index-segment check. The create mode needs a real file and is harder to cover.